The FDI-to-Palmer conversion shows the wrong tooth labels. Every FDI tooth is currently mapped to another FDI tooth id: the mirror position on the other side of the same arch (upper left 8 becomes upper right 8, and so on). Switching the control to Palmer notation therefore just swaps the sides of the FDI ids instead of showing Palmer labels. Each of the 32 permanent teeth should get its own label, a number followed by "|". The upper teeth run from quadrant 1 through quadrant 2, and the lower teeth from quadrant 4 through quadrant 3. Converting back from those labels to FDI must still work.

Right now the constructor fills mappingTableFDI2Palmer with ToothNums constants on both sides. Each key maps to the constant for the same position in the opposite quadrant of the same arch: UL8 to UR8, UR1 to UL1, LL3 to LR3, and so on. The comment above the entries says the values must be a reordering of the keys. That holds, so the reverse table mappingTablePalmer2FDI builds without a duplicate. But the forward conversion never leaves the FDI id space. The constants are probably the FDI id strings, since a tooth's ToothId is its FDI id. If so, asking for Palmer gives back another FDI id for the mirrored tooth. That is the bug. The table is a side swap, not a notation change.

The fix is to give the table real target labels. I will key it by the FDI id strings "11" to "48" and map them to "1|" through "32|". FDI 11 to 18 become "1|" to "8|" and 21 to 28 become "9|" to "16|". On the lower arch quadrant 4 comes first, so 41 to 48 become "17|" to "24|" and 31 to 38 become "25|" to "32|". I will write the keys as literal strings, not ToothNums constants. The values are not ToothNums constants at all, and using constants on one side and literals on the other would hide the shape of the table. The old comment describing values as a permutation of the keys is no longer true, so it goes. In its place I will add short comments giving one or two worked examples per arch, such as FDI 23 giving "11|" and FDI 31 giving "25|", so a reader can check the order at a glance.

The reverse table is still derived from the forward one, and that stays. All 32 values are distinct, so the derivation's Add will not throw. The reverse keys now carry the trailing "|", though. Anything that converts a Palmer label back to FDI has to pass the label in exactly that form. I need to check the callers of the Palmer-to-FDI direction and any code that parses or displays these labels, for example code that might strip or add the bar. The keys also have to match the ToothId strings exactly, because ToothId is read from the control name after "tooth". I will confirm that the ToothNums constants really hold the same "11".."48" strings, so no lookup silently misses.

The edge cases are ids outside the 32 permanent teeth, such as deciduous numbering or a malformed id. Neither the old table nor the new one covers them, so whatever the lookup does on a missing key stays as it is. I will not widen the scope here.

The FDI-to-ADA table has the same mirror pattern and gets the same kind of rewrite alongside this one, with its own ordering. I will keep the two tables consistent in style: literal keys, an ordering comment, and the reverse table derived from the forward one.

A test should build the converter and check every one of the 32 forward entries. It should spot-check the boundaries: 11 to "1|", 18 to "8|", 21 to "9|", 28 to "16|", 41 to "17|", 48 to "24|", 31 to "25|" and 38 to "32|". It should assert that both tables have 32 entries with distinct values. It should also assert that a round trip FDI to Palmer to FDI gives back every original id, which guards against a future typo that duplicates a value and breaks construction.